The CSS property readers, including resize and others like word-wrap, table-layout and visibility, no longer line up with the current keyword-table collection type or the factory and value types they use. They need to build against those again, with keyword parsing behaving exactly as before.

ResizeProperty builds its keyword table through PropertyName.n34D4, pairing Inherit, Auto and None with "inherit", "auto" and "none". It stores the result in a field typed as Dalronia.Collections.KeywordMap<n1CC6Attribute>. The short names PropertyName and n1CC6Attribute, and probably ParseInput in the parse signatures, have to resolve to Dalronia.Xml.AttributeFactory, Dalronia.Xml.IAttributeValue and Dalronia.Xml.ParseContext. The field type also has to match what n34D4 returns, which is probably a StringKeyDictionary. I still need to confirm that against the factory.

I could rewrite every use of those short names to the full type names, but that touches each method body. Instead I'll add using aliases inside the namespace block and change only the field type. That keeps the parsing logic untouched. If ParseInput turns out to be unused in a given file, the alias is harmless. The same edit applies to the sibling property classes. A test should pin down that resize still maps each of its three keywords to the same values, and that reading a value still sets bit 4096 in node.Depth as the class summary describes.